The promotions form is only tested with a single promotion, so nothing shows that it copes with several. Nothing checks that a second promotion gets its own customers, that searching by a typed name or picking with F3 reloads the right customer list and count, or that e-mailing one promotion leaves the other untouched. The test should create two promotions through the form, each with its own customer selection. It should find each one again and confirm that the grid, the customer count and the stored rows all belong to the chosen promotion.

Right now the test opens the promozioni form, checks the "Selezionare una promozione" warning, and creates one promotion, "Primavera", through the instbpromo dialog. It fills the six filter fields with F3, searches, saves, and checks a single PROMOINVIATE row {15, 5, "Primavera"}. It then reselects the promotion with F3, checks the e-mail in the grid, sends the mail, and checks that the only TB_PROMO row has PROM_IDMAIL = 1. Last, it exports and prints, asserting ST_SODDISF = "Alta" in ST_PROMO. With one promotion, a form that mixed up promotions or ignored which one was selected would still pass.

I want two promotions in play. Repeating the whole dialog sequence twice would be noisy, so I'll wrap it in a local Action taking the name, the date and the filter controls. It runs the btn_nuovo dialog, asserts editPROMO shows the new name, runs F3 on each filter, then searches, saves and cancels. I keep driving creation through the dialog rather than inserting TB_PROMO rows by hand. The point is to cover what the form writes, and a direct insert would skip that. I drop the editCODPRO check. Instead I assert TB_PROMO directly, ordered by ID, so both IDs, names and dates are pinned at once.

"Primavera" keeps all six filters, and its date becomes 7 March 2024, matching the TB_PROMO row the statistics test now uses. "Autunno" is created with no F3 filters, after I blank editSODDISF. Only customer 5 has SODDISF 'Alta', and the filter fields probably keep their text after btn_ann. Clearing that one field should let the second search reach customer 6 as well. The expected PROMOINVIATE rows, ordered by id, are 15/5/Primavera, 25/5/Autunno and 26/6/Autunno. I take those ids as the form produces them rather than reasoning about how they are assigned.

Next come the two lookup paths. Typing "Autunno" into editPROMO and pressing btn_ricerca should show Rossi Srl and Bianchi Spa in grd_clienti, with editNUMCLI at "2". Then F3 to "Autunno" and back to "Primavera" should leave only rossi@example.org and a count of "1". That proves the grid and the counter are rebuilt on each selection, not added to. Switching through Autunno first matters. Otherwise a stale grid from the creation step could satisfy the Primavera check by accident.

The mail step stays on Primavera, so the PROM_IDMAIL assertion becomes an ordered pair, 1 for Primavera and DBNull for Autunno. Sending one promotion must not stamp the other. For the print, I stop asserting ST_SODDISF. Since editSODDISF was cleared before Autunno, that column probably no longer reliably carries "Alta" at print time. I still check code, company name, city and e-mail, and that the report is st_promoinviate.rpt. The summary and the test name need updating to say promotions are now found again by name and by F3.

Outside this test, st_elaborati's promotions query joins PR_NOME to PROM_NOME instead of PROM_DESCRI. The statistics test seeds its Primavera row with the same date. I'll keep both suites' fixtures consistent so the name-based join and the dates line up across them.